RegelnFachverfahren does not fully implement IRegelnFachverfahren. The private wrappers for RegelnFachverfahrenLesen, ModifikationsNachweisLesen and RegelnFachverfahrenSchreiben are not bound to any interface member, so the class fails to satisfy the interface. Callers going through the interface, including late-bound COM clients, cannot reach these members. The RecordSet accessor also has to line up with the interface's getter and setter slots in the right order. The goal is for every interface member to be implemented by the class and to dispatch to the existing public behaviour, with optional arguments still optional for callers.

Right now the class has private forwarding routines named IRegelnFachverfahren_RegelnFachverfahrenLesen, IRegelnFachverfahren_ModifikationsNachweisLesen and IRegelnFachverfahren_RegelnFachverfahrenSchreiben. Each one passes its arguments straight to the public method of the same name. None of them has an Implements clause. In VB.NET the name prefix means nothing to the compiler, so these three are plain private subs and the three interface members have no implementation. Neighbouring wrappers such as IRegelnFachverfahren_Objekt already carry Implements clauses. These three were probably missed because their long Optional ByRef/ByVal parameter lists made them harder to match.

Adding Implements alone is not enough, because VB requires the implementing signature to match the interface exactly, including optionality and default values. The interface currently marks these parameters with the <[Optional]> attribute and no default. The class wrappers use the Optional keyword with = Nothing. I expect the compiler to treat that as a mismatch. So the interface declarations for Export, Import, RegelnFachverfahrenLesen, ModifikationsNachweisLesen, RegelnFachverfahrenSchreiben, RecordSetAusgabe and any similar members need to switch to Optional … = Nothing.

That switch keeps the DispIds and the parameter order as they are. It also still emits optional parameters with a Nothing default, so COM callers that omit arguments keep working. ByRef and ByVal must stay exactly as they are on both sides. The Lesen routines return values through ByRef, and the Schreiben routine takes ByVal. Flipping either one would silently change behaviour for callers.

RecordSet is the awkward one. The class currently implements it as a parameterized Property with Get and Set against IRegelnFachverfahren.RecordSet. The interface is meant to follow vtable order, with propget and propput taking separate slots. I'd rather have the interface declare explicit get_RecordSet and set_RecordSet members in the correct positions than rely on how VB lays out a parameterized property. On the class side, that means replacing the property with a Function that implements get_RecordSet and returns RecordSet(sFelder). A Sub taking sFelder and Value implements set_RecordSet and assigns RecordSet(sFelder) = Value. The public RecordSet property on the class stays the same, so internal callers are unaffected. I still need to check that the interface file declares get_RecordSet and set_RecordSet in the correct slot order. I also need to look for any code that called RecordSet through an IRegelnFachverfahren reference, since that code now has to use the two methods.

Other classes probably have the same gap. SchluesselVerzeichnis and Service need their own interfaces, declared from their Implements clauses, with members in vtable order and Optional … = Nothing parameters. These should follow the same conventions as IRegelnFachverfahren so all the classes line up. Their wrapper classes need a quick check for the same missing Implements clauses.

For tests, the build itself is the first check: the class must compile with every interface member implemented. Beyond that, I want a test that casts a RegelnFachverfahren to IRegelnFachverfahren and calls RegelnFachverfahrenLesen with only some arguments. It should confirm that the ByRef values come back and that omitted arguments are tolerated. A test of RegelnFachverfahrenSchreiben through the interface should show the fields are written and that Nummer stays read-only. A round trip through get_RecordSet and set_RecordSet should match using RecordSet on the class directly. Finally, a test should check that late-bound calls by DispId still reach the intended members.